Outgoing connections on the TCP end point are unreliable. A refused attempt should be retried until the port listens, but the retry reuses a client whose connect has already failed. An attempt that never completes, for example because the listener's queue is full, never reaches the timeout and stays stuck. After an end point closes, it cannot start a new connection. A failed read on the stream throws instead of closing the connection. Connects should retry cleanly, honour the timeout, and work again after a close, and read errors should end the connection in an orderly way.

Right now SOCKET_PRECONNECTING calls BeginConnect on whatever m_socket holds. SOCKET_CONNECTING looks at nothing until m_Aysncs.IsCompleted. When the attempt completes and m_socket.Connected is false, the code checks the elapsed time against m_ConnectTimeOutTime. If there is time left, it goes back to PRECONNECTING and calls BeginConnect again on the same TcpClient. EndConnect is never called. A TcpClient whose connect has failed is probably not reusable, so the retry is unlikely to work. Worse, the timeout check only runs inside the IsCompleted branch. An attempt that stays pending, such as a SYN sitting behind a full backlog, never completes, so the timeout never fires.

The fix is to finish every attempt properly and to check the clock on every tick. Once the attempt completes, I call EndConnect and swallow the SocketException it throws for a refused connect. If Connected is true, I report Success and break out. If not, I close the client, null m_socket, and go back to PRECONNECTING. PRECONNECTING then builds a fresh TcpClient whenever m_socket is null, sets NoDelay, and resets m_readstate to IDLE. I move the timeout check out of the completion branch so it runs every tick while connecting. When the timeout hits, I close and null any pending client before going to SOCKET_NULL and reporting TimeOut. That way a half-open attempt does not linger.

I considered keeping a single client and only moving the timeout check, but that still leaves the reuse problem. Creating the client lazily in PRECONNECTING also fixes the reconnect-after-close case. Once the close states null m_socket, the next StartConnect needs somewhere to get a new client. I still need to check how StartConnect sets up m_socket today. If it creates the client itself, it should probably leave that to this state, so the settings are not split across two places.

The close states have their own bugs. SOCKET_CLOSING dereferences m_socket without a null check. It also only closes and clears the client when it is connected, so a socket that is already dead stays in m_socket. SOCKET_ERRORCLOSING has the second problem too. In both I change the guard to a null check, close the stream only if the client is connected, and always close and null the client. The reads in ReadPacketSize and ReadPacketReading can throw IOException when the peer resets. I wrap each Read and pass the exception to SocketExceptionError, returning false so the caller tears the connection down. I should confirm that SocketExceptionError moves the end point to an error-closing state and accepts a general Exception.

There are edge cases. EndConnect on a refused attempt throws, and catching only SocketException assumes that is the type that surfaces, which is probably right for connect failures. If the timeout fires in the same tick that a failed attempt was reset, m_socket is already null, so the null check before closing matters. Success breaks out before the timeout check, so a connect that finishes just past the deadline is still reported as a success. That seems acceptable.

The tests should pin down four things. A closed end point can connect again and gets a second Success. Refused attempts on one end point keep retrying until the port starts listening, then succeed once. With a backlog of 1 and the queue filled by other clients, a connect with a 300 ms limit reports exactly one TimeOut, and the elapsed time stays within a bounded window rather than hanging.